Approval emails fail for any order where a sale line has no stored item data (its JsonData is null). The whole send breaks and the customer gets no mail. These orders should still produce the approval email, and such lines should render with empty item fields so the other lines still come through.

Right now the ItemData property on a sale line passes JsonData straight to JsonConvert.DeserializeObject<SaleLineData>. When JsonData is null, that call probably throws. So the approval handler dies when it builds the order-line HTML for that line, and nothing is sent. I want ItemData to hand back an empty SaleLineData when JsonData is null. Then the template placeholders fill from default values. I could guard every caller in the mail handler instead, but callers other than the mail code probably read ItemData too. A single fix in the property covers all of them, and I don't have to sprinkle null checks around. Empty strings and malformed JSON are a separate matter, and I'm leaving them out of scope.

For the test, I take a generated order row, clear JsonData on the second sale line, and run ApprovalHandler with DebugNoDbWrites set. I reset that flag in a finally block. The test then checks that exactly one mail with the templated subject arrives in SmtpSink. It also checks that the line renders as "<tr><td>202</td><td> </td></tr>". That shows the item id still comes through and the description is blank.